Some comments in the crash-reporting setup are written as history ("used to end the process with nothing in the log") or point to an outside rule ("the HARD RULE pair"). A reader without that background is left guessing. The comments should say what the code does now, in plain terms.

The handler on AppDomain.CurrentDomain.UnhandledException already logs the fault for background threads. It calls GD.PushError and then GD.PrintErr, and the message includes IsTerminating. The code is correct. Only the comments around it need work. The first comment tells what happened before the handler existed, and that means nothing to someone reading the code today. The note on GD.PrintErr names a "HARD RULE pair" that the comment never explains. I'll rewrite the first comment to say what the handler does: a fault on a background thread is logged before it ends the process. I'll cut the trailing comment down to "engine severity AND stderr", which is the real reason both calls are there.

Behaviour stays exactly the same, so there is nothing new for a test to pin down. I'm applying the same style elsewhere, in the monitor-modes comment that also talked about how the picker used to work.